Formulas that mix ranges and arrays come out wrong. A plain (non-array) formula such as =A1:A4*2 should give the cell of the range in line with the formula's row, which is how Excel treats implicit intersection. The same should hold when the range comes through a defined name like =Vals*2. SUMPRODUCT over a comparison times a range, and OFFSET returning a single cell, also need to calculate correctly. Array formulas loaded from files that carry no stored results must still fill every cell of their block.

Today the reference resolution splits a range for a value parameter only when the owning cell has an array formula. If the owner is a CellCalcReference without one, the code returns the whole range unchanged. So =A1:A4*2 in D3 gets no implicit intersection. A defined name standing for a range goes through the base resolution and is never narrowed the way the range itself would be. The parameter-class lookup clamps to the last class. Because of that, the repeated criteria pairs of SUMIFS, COUNTIFS and AVERAGEIFS all take the last class instead of alternating between range and value.

My fix is to add implicit intersection for the non-array case. A single-cell region resolves to that cell. A one-column range resolves to the cell on the owner's row, and a one-row range to the cell in the owner's column. Anything else gives #VALUE!. A name whose value is a reference defers to its target's resolution and returns itself when the target is not narrowed. Narrowing must not happen where a range is used whole: arguments under an Array-class parameter such as SUMPRODUCT's, and the result of an array formula. So the operand-class walk becomes a static helper that also collects the tokens in an array position. The dependency visitor needs it too, so that static references there count as Array rather than Value. The test should pin down the array block values 12, 22, 4, 18 in C1:C4, SUMPRODUCT giving 17, OFFSET giving 2 with text "2", and D3 and E3 both giving 4.